When saving a calculation report from the calc workbench, a failed write crashes the window or escapes unhandled. Examples are a locked file, a read-only folder, or a path with no write permission. The user should see the error message and keep working, and the status line should only claim success after the file is actually written.

Today the save handler builds the report text with `export.Export` and then calls `File.WriteAllText(dlg.FileName, content)` directly. After that it sets `StatusText` to "已保存 …". Nothing catches an IO or access exception from the write. Because this runs in a UI click handler, the exception probably goes to the application's unhandled-exception path instead of telling the user what went wrong. I'll wrap the write and the status update together in a try, so the status only reports success once the write returns. A catch will show `ex.Message` in a `MessageBox`. This matches the pattern I'm applying in the other windows, such as the HDM read in SectionRowWindow and the CAD send in GbntPlaneWindow, so error reporting stays uniform.

I'm leaving the `Export` call outside the try. A formatting failure there is a different class of problem and should stay visible rather than be lumped in with file errors. On failure the status text keeps its previous value, which is acceptable. A test should check two things. Writing to a read-only or locked path shows a message and leaves the window usable. A successful save still reports the saved path.